The server facade does not build at the moment. A handful of members on the `Main` facade call data-access and supply-service code that is not available yet:
- the classic bin-to-Rome licence conversion
- patient export and import
- the Special Function delete and update wrappers

The export and import depend on the 070 DBManager methods that wait for the export's typed DataSet. The licence conversion waits for the OpusConvert family.

I want the facade to compile again now. The rest of `Main` should keep working unchanged. The waiting members should be kept intact, so they can come back as-is once their dependencies land.

Today `Main` is one large non-partial class deriving from `Base`. It holds thin wrappers that forward to `OPUS.DataAccess.DBManager` or `SupplyServices`.

Three groups of these wrappers are the problem:
- `ConvertClassicBinToRomeLicense` calls `DBManager.ConvertClassicBinToRomeLicense` and swallows any failure into an empty string.
- The two `GetExportData` overloads and `ImportData` call `getExportData` and `ImportData` on `DBManager`. They catch and rethrow.
- The Special Function block calls `SupplyServices.SpecialFunctionDelete` and the various `SpecialFunctionUpdate` overloads. On exception each of these runs `HandleError` and returns false.

The `DBManager` members these wrappers reach for belong to the 070 data layer. That layer does not compile yet. The export and import path needs the typed DataSet `DSData`, whose columns are not in place. The licence conversion needs the OpusConvert family, where `MainActorType` is not defined anywhere. As long as the wrappers sit in the main class file, the whole facade project fails with them.

I could wrap each method in a conditional-compilation symbol, or stub the bodies to throw, or comment them out. Each of these alters the source itself, and putting the code back later becomes an edit rather than a restore. Instead I make `Main` partial and move the licence group and the export/import group, byte for byte, each into its own file declaring `public partial class Main : Base`. Each file carries the same using list as the main file and a short header saying what it waits for. Those files are then kept out of compilation. Restoring a group later means re-including one file, with no hand merging.

The licence conversion gets its own file. I note there that the licence check itself, `ApplicationServices.CheckLicense`, compiles and remains active. I leave that check alone.

The Special Function wrappers leave `Main` as well. Their `#region Special Function` markers stay behind, now empty. I still need to confirm which `SupplyServices` members they depend on before I decide where they are parked and how they are labelled.

Making the class partial has a few consequences:
- Every partial declaration must agree on the base class and accessibility. All of them say `public` and `: Base`.
- Anything the moved code reads, such as `loginInfo`, `LoginInfo` and `HandleError`, must remain defined in the compiled part. It does, because nothing else leaves the main file.
- The project file needs entries that exclude the new files from compilation. Without them the build pulls the broken calls straight back in.

The bigger risk is callers. Client forms, remoting or service contracts, and any other facade that invokes `GetExportData`, `ImportData`, `ConvertClassicBinToRomeLicense` or the Special Function methods on `Main` will stop compiling. Each of those call sites needs a look. They probably have to be set aside the same way, or guarded, rather than pointed at something new.

To pin this down, the first check is that the facade project builds with the set-aside files excluded. Next, a reflection-level or compile-level check should confirm that the members staying behind are still present with unchanged signatures. Examples are `CheckDB`, the backup check, and the rest of the Utility region. A useful guard is to re-include one parked file in a scratch build. That should produce no duplicate-member errors, only the expected missing-dependency errors, which shows the moved code really was removed from the main file and not copied.